The label-authorization test builds two forged SetLabel packages by hand. Each one repeats the same format version byte, chest ZDO id, player id, text and author fields, and then the same RunAs/InvokeRoutedRPC call. The duplication makes the test hard to read. It also means that any change to the package layout has to be made twice, which makes it easy for the two copies to drift apart. I want the test to send these rejected label attempts in a compact, readable way. The assertions and the behaviour under test should stay exactly as they are.

Right now the test writes out two ZPackages field by field. The first is forged by Bo and claims the host player's id, with the text "Mine now" and an empty author. The second comes from the anonymous peer Cy, with the text "Cy's box" and the author "not-a-user". Both packages write the byte 1, the chest ZDO's m_uid, a player id, the label text and the author. Both are then sent to world.Main.Uid under Plugin.Mod.RpcName("SetLabel") from inside Net.RunAs. The only things that differ are the sending side, the player id, the text and the author.

I'll add a small local function inside the test that takes exactly those four values. It builds the package and invokes the RPC as the given side. A local function fits better than a shared helper on the test class, because it closes over chest and world and nothing else needs it. It also keeps the knowledge of the wire layout in one spot next to the assertions that depend on it. I'll keep the field order exactly as it is now, including the leading version byte, so the server still parses these as well-formed packages. The rejections must still come from the authorization checks, not from malformed input.

Nothing else needs to change. After each call, the Host.Frames(2) waits and the assertions stay as they are. The label must remain "Bo's box", and the log must contain "is not the sender's own" and then "the author is not a platform user ID". Those checks show that the refactored calls still reach the same server-side rejection paths.